The ringblade throw code stores each spawned blade in a local variable named `ring` that is never read. This produces unused-variable compiler warnings. The goal is a clean warning list in this script, as part of a wider tidy-up of such warnings, with no change to gameplay.

In Use_ringblade, the throw branch alternates on n. When n is 0 it spawns ringblade_prefab at offsets[0]; otherwise it spawns at offsets[1]. Each branch then takes 100 from player_sc.amount_fragments, flips n and resets t to throw_span. Both branches keep the result of Instantiate in a local `ring`, and nothing ever uses it. The compiler flags that as an assigned-but-unused variable. The warning hides real problems in the console.

I'll drop the declaration and call Instantiate as a bare statement. The spawn, the position and rotation from the offset, the fragment cost and the toggle all stay exactly as they are. A discard would also work, but a plain call is the simplest form. It also matches the same cleanup in Boss01, Boss02 and Missile_E. There is no behaviour to test beyond checking that throws still alternate sides and still cost fragments. The real check is that the warning is gone after a recompile.